The film strip can miss images. If an image is added to the history while the strip is hidden, showing the strip again does not show that image until some later update happens. A disposed strip also stays hooked to the history, which lives longer than the strip. The "no images" text can also be drawn in the wrong place. After this, a strip that shows again should list the current history. A disposed strip should stop reacting to history changes.

At present `UpdateImages` returns early when the strip is not `Visible`, so history events that arrive while it is hidden are dropped. The existing comment says the list stays stale until the handle is created again or a later update runs. I rebuild in `OnVisibleChanged`, so every time the strip shows it catches up, and the hidden-skip can stay as it is. Rebuilding on each history event while hidden would be wasted work. Calling it on a hide is harmless because the `Visible` check returns at once. For disposal, the strip subscribes to `ImageAdded`, `ImageRemoved`, `IndexAChanged` and `IndexBChanged` on `Root.History`. Since the history outlives the strip, a disposed strip would be kept alive and still called. I unhook those four in a `Dispose(bool)` override when disposing is true.

While I'm in `OnPaint`, the empty-state string is drawn into `Bounds`, which is in parent coordinates. It should use `ClientRectangle` so the text sits inside the strip wherever the strip is placed. A test should hide the host, add an image through the history, show the host again, then click where the new thumbnail should be and check that `IndexB` points at it.